Reading the email notification Provider property from configuration fails. It tries to cast the raw configuration entry stored under the DefaultProvider name, which is not a provider object. The property should return a working, initialized instance of the configured email notification provider, or null when nothing is configured under that name.

Right now Provider indexes the section with base[DefaultProvider] and casts whatever comes back to EmailNotificationProviderBase. That indexer looks up a configuration property by name. It does not give back an instance of the configured type, so the cast can never yield a usable provider. The section already exposes a Providers collection of ProviderSettings. So I look the settings up by DefaultProvider, resolve settings.Type with Type.GetType (throwing if the type can't be found), and create it with Activator.CreateInstance.

I only call Initialize when the instance is a ProviderBase. I pass settings.Name and a copy of settings.Parameters as a NameValueCollection, because providers commonly remove the keys they consume and a copy leaves the configuration untouched. The final cast stays, so a configured type of another kind still throws InvalidCastException, and the doc comment should say that. A missing entry returns null. A new instance is created on every access. Tests should cover a configured provider coming back initialized with its name and parameters, a missing name giving null, and a wrong type throwing.